The session-manager and message locals in this error-recording helper carry long "InMem" names that read awkwardly and differ from how the class names these objects elsewhere. Rename them to short interface-style names so the method reads consistently, with no change in behaviour.

Inside the try block, the method pulls the "SessionManager" entry out of HttpContext.Current.Session, casts it to ISessionManager, asks it for an IMessage through GetMessageObject, and calls AddMessage with the error number, message, method name, an empty fourth argument and the literal "5". The locals are named InMemSessionManager and InMemMessage. The "InMem" prefix is unclear and adds noise. I want ISManager and IMsg, which mirror the interface types and probably match the naming used elsewhere in the class, though that still needs a look.

This is a pure rename. The cast, the session key, the argument list and the empty catch all stay as they are, so a missing or mistyped session entry still ends silently in the catch. Both names are local to the try block, so nothing outside the method needs to change. Any test should show that AddMessage still receives the same five arguments, and that a missing session entry still throws nothing to the caller.